When the train crosses the bridge, the main camera briefly holds a fixed position and turns to follow the train. Once the train is far enough away, the camera jumps to the next view instead of the one the player had before the bridge. The player's chosen view should come back after the bridge.

In fixed mode (_stopCamFollow == 0), the camera stays put and only turns toward the train. Each update it measures _dis from the first active train target to itself. Once that distance passes _bridgeDis (200 by default, per the comment), it calls NewPositionOffsetChange() and resets _dis to 0. That call advances the camera cycle one step. So a player who was in the driver view before the bridge ends up in some other view, and SELECTED_CAMERA no longer matches their choice.

SetPreviousCameraPositionExitBridge already exists to restore the pre-bridge view, so I'll call it at that point instead of writing new restore logic. I also need to update the comment: from the trackside view at the start, "previous" means step 1. The test should check this end to end. It selects step 4 (driver controller active, main camera off), drives onto the bridge where the main camera takes over, then drives past it and confirms step 4 and the driver controller come back without a manual click.